The per-render scope object in the media library page carries a long run of fragment and callback fields, plus an empty constructor, that nothing appears to use. They clutter the class and hide which state a render pass actually captures. Strip it to what rendering needs.

Every render creates a new `MediaLibrary.el` in `aqm` and sets `ase`, `previewQueueSnapshot`, `sourceSummary` and `removeSummary` on it. Its methods such as `ast` and `asu` then serve as child fragments. The class also declares `asf` through `ass`, a mix of `RenderFragment`, `Action` and `Func<Task>` fields, along with an explicit parameterless constructor with an empty body. Their short names are unclear and say nothing about their purpose. The assignments in `aqm` never touch them, so they probably just ride along on every render.

My plan is to delete those fields and the constructor. The constructor is redundant because `new MediaLibrary.el()` still works through the implicit default constructor, as long as the class declares no other constructor. I also want to rename the local `l` to `renderScope` so the call site reads clearly. Before deleting, I still need to search the project for any reads or writes of `asf` through `ass`, including inside `el`'s own methods. If one of them is actually used, it stays. A test should render the page and check that the shell viewport, the source-properties dialog when a summary exists, and the remove-confirm dialog still appear as before.